When the tool runs with a relative output folder, the scaled JPEG previews of converted textures fail to show. Saving them and loading them into the preview box should work whether the configured path is relative or absolute.

Right now `picBitmapScaled.Save` gets `savePath + "\\" + FileName` exactly as built. Later, `pictureBoxPreview.Load(currPic)` gets the raw `currPic` string after a `File.Exists` check. `File.Exists` resolves relative paths against the working directory. `PictureBox.Load` treats its argument as a location it turns into a URI, and a relative string probably fails or resolves differently there. So a preview can exist on disk and still not load. The simplest fix is to expand both paths to full form with `new FileInfo(...).FullName` at the point of use. Rewriting how `savePath` is built would affect every caller.

Both calls should use the same expansion so the save and the load agree on one location. The case in the comment above stays as it is. An empty name leaves a path ending in a backslash, `File.Exists` is false, and `Load` is never reached. `FullName` still depends on the current directory, so a test should set a relative `savePath`, convert one file, and check that the preview loads.